The converter that gathers intersection lanes carries some needless noise. It explicitly casts each approach's last section and each exit's first section to Abschnitt before reading their lanes, and the crosswalk numbering lambda names its parameter "lane". The result is harder to read and misleading. I want this tidied up so the code says what it means, with lane collection and numbering behaving exactly as before.

Right now, for each approach in ZufahrtList I take the last element of AbschnittList, and for each exit in AusfahrtList the first. I cast that element to Abschnitt, call getFahrstreifenList(), and add the result to Lanes, falling back to an empty list when anything is null. The cast is probably redundant if AbschnittList is already typed as a list of Abschnitt, and I need to confirm that before dropping it. If the element type is different, removing the cast won't compile. If it is Abschnitt, the null-conditional chain alone handles a missing approach, a missing list, or an empty list, all of which contribute no lanes, same as before.

In SetUniqueNumbersAsDefinedInStandard, the crosswalk lambda's parameter is named "lane". That is only a naming slip, so I rename it to crosswalk. Numbering still runs over Lanes, then Crosswalks, then Turns, starting from 1. Neither edit should change output. A test should pin down that approaches and exits with no sections add no lanes, and that numbering stays contiguous across lanes, crosswalks and turns in that order.